In the Gain Acclimation fitting view, the custom-preset state can go stale. If the user switches the active hearing-aid memory, the view does not refresh whether the current memory counts as a custom preset. It should always reflect the active memory, including when the view becomes active again.

Today SetActive subscribes to LeftFI's FittingDataChanged and BestFitter.BestFitComplete, and SetInactive unsubscribes from them. Nothing listens for memory switches, so IsCustomPreset, which probably depends on the current memory index, only re-evaluates when some other event triggers a property change. I'll subscribe to CurrentMemoryIndexProvider.CurrentMemoryIndexChanged in SetActive and unsubscribe in SetInactive. That keeps it symmetric with the existing handlers and avoids leaking a subscription while the view is inactive. The handler CurrentMemoryIndexProvider_CurrentMemoryIndexChanged still needs writing or checking so that it raises the IsCustomPreset notification. I'll also raise OnPropertyChanged(nameof(IsCustomPreset)) once on activation, because the memory may have changed while the view was inactive and no event reached it then.

The subscription sits outside the LeftFI conditional, since the memory index doesn't depend on a left instrument being present. A test should switch memory while the view is active and check that IsCustomPreset is notified. It should also switch while inactive and then reactivate, expecting exactly one fresh notification. Repeated activate and deactivate cycles should not cause duplicate handler calls.